On a device whose locale writes decimals with a comma, saved games and statistics break. Fractional values such as high score, total time played and positions in a mid-game save do not survive a save and reload. They should round-trip correctly under any locale.

The savers build their strings by concatenating floats directly, so the current culture picks the decimal separator. GameplayStatistics joins its fields with ',', and Serialise.Vector3ToString joins x, y and z with ','. Under a decimal-comma culture, 10.5 comes out as "10,5", which splits into an extra field. The matching float.Parse calls also read with the current culture. I want to write and parse with CultureInfo.InvariantCulture on both sides. That keeps the existing ',' separators and the ':', '@' and '|' joins, and saves made on '.' devices stay readable. Choosing a different field separator would break existing saves and still leave parsing locale-dependent.

The tests need a way to fake such a device. The test helper gets a method that clones the invariant culture, sets its NumberDecimalSeparator to ",", and assigns it to CurrentCulture for the rest of the test. The high-score test should use non-integer values like 10.5 and 20.25 and assert they come back exactly. The quit-and-resume test should run under the comma culture too, so Vector3 positions are covered.